When a shooting-range round ends, the results pay out and count toward the mechanic's offer, but the experience won never climbs the player's rank. The results screen should advance the rank bar and show the level-up popup when a rank is gained, as other events do.

In MenuInterface's results handling, the range's end-of-round path calls Player.Instance.UpdatePlayerProgress with bfc.totalPrize, refreshes the tab bar and saves. Nothing on that path runs the rank check, so the score rises but Player.Instance.previousRank stays where it was and no level-up popup appears. The fix is to start bfc.CheckRank() as a coroutine right after Player.Save(). That reuses the existing rank animation and popup instead of changing previousRank directly, and placing it after the save means the score is already stored when the bar animates. I still need to confirm that CheckRank behaves properly from the range results and only updates previousRank when a rank is actually crossed.

The range test should pin this down. After the results have played out (the test runs the engine for 5 seconds and checks the prize), previousRank should be 1 if the player's Score has reached GlobalControl.RANKINCREMENTS[0], and 0 otherwise. That covers both a round that crosses the first threshold and one that does not. The header comment should also mention the rank climb.